Scene tests check that no script threw only when a test remembers to call the error check at its end. That check sits at the bottom of each test, so it is skipped whenever an earlier assertion fails, and any test that leaves it out never checks at all. Every scene test should fail if a script threw, without each one having to ask.

Right now SceneTest offers a static AssertNoErrors that asserts Engine.Errors is empty, and the hazard, boss, reward, title and logo tests each call it at the end, in all but one case as their last line. Any test that forgets it silently ignores thrown exceptions. When an earlier assertion fails, the call never runs. In TitleSceneTests it even sits ahead of a known-failing assertion, so its position matters. Since no script should throw in a scene the program builds, this belongs in the base class. I am moving it into Dispose, which runs after every test.

Engine.Reset presumably clears the error list, so I need to copy Engine.Errors with ToArray before the reset. I also want the assertion to come after Directory.Delete, so that a failing check does not leave the temp directory behind. Then I can drop the helper and every call to it, including the three in the hazard tests. Some tests may not have called it before and could now fail, and that exposes real errors.